The Scriptorium, Beacon, Altar and Cavern tests (B7–B10) do not reach their rooms the way a player does. Each starts a bare new game, builds the room directly, and creates the room's form straight from the room-to-form table. A broken Spire slot, or a first chapter that fails to put these rooms in place, would go unnoticed. These tests should start from a new game that has finished its first chapter and has magic to spend. They should use the rooms that chapter leaves in the Spire, and open each form from the room's Spire slot. The assertions about what each room does stay as they are.

Today B7 to B10 each call NewGame, then Build for the room under test. They open its form through the local OpenRoom<T> helper, which casts GM.UIManager.CreateForm(UISpireForm.RoomFormsDict[type]) and calls Show. That skips the Spire entirely. The test only checks that the dictionary maps the room type to a form, not that the room sits in a slot the player can click. Build also invents a room the real game may only hand over after the first chapter. The state the forms see is a synthetic fresh game, not what a player actually has when these rooms first matter.

What I want is a shared starting point: a new game that has finished its first chapter and has magic to spend. I'll write a small private helper for it. It calls NewGameOnTheMap, runs a CompleteMapCommand, and sets SM.Game.ScoreContainer.MagicScore to 100 so the priced actions can be paid for. The Scriptorium, Beacon and Altar are probably built by that chapter, so those tests should fetch them with SM.Game.Spire.GetRoom and not build them. If GetRoom comes back empty, the test fails, and that failure is the point.

The Cavern is different. The first chapter probably does not build it, so B10 still builds it, but at an explicit Spire position through the Build overload taking 0 and 1. That way it occupies a real slot and can be opened like the others. I need to confirm those coordinates name a free slot after the chapter.

For opening forms I'll switch all four tests to OpenRoomInTheSpire<T>. That helper opens the form from the room's Spire slot. It is probably already used by other tests in this file, but I still need to check its signature, which takes the room type. Once no test uses OpenRoom<T>, I'll delete it. Keeping a second way to open rooms would invite new tests to take the shortcut again. I'll also update each test's summary to say that the room comes from the first chapter, or is built after it, and is opened from its Spire slot.

There are edge cases to check after the chapter. The Beacon test already branches on whether the character count is below 3 to pick AddToDefault or CallNew, so a grown or shrunk party is covered. The Altar test asserts that the ailing list is exactly the one character I injure. If the chapter leaves other characters with injuries, that assertion breaks. I need to see whether CompleteMapCommand can inflict ailments, and if it can, clear them first. Party[0] must still be alive after the chapter for the Cavern and Scriptorium steps. Also, 100 magic has to cover every cost these tests read from GetActionCost, or the buttons may be unavailable for the wrong reason.

The tests should pin down that each room is present in the Spire after the first chapter, or can be placed there in the Cavern's case. Each should open through its slot to the expected form type. The behaviour assertions stay the same: schools offered and forgotten at the shown price, the recruit's spells and the call's cost, healing at the ailment's price, and revival at the Revive cost, with the character leaving each list afterwards.